The startup test for the main window builds and shows the window by hand: it wires up its own trial, answers the trial dialog itself, and cleans up a file afterwards. The shared test helper already starts the window the way the program does. This copy duplicates that helper, and the two can drift apart. I want the test to go through the same shared startup path as the other window tests. It should stay short and keep checking what it is about: the window is visible and has its menus and three tabs.

Today StartShowsTheTrialThenTheDemoWindowWithItsMenusAndThreeTabs creates a frmMainSMSMailEditor directly. It injects a TrialMaker tied to a per-test file name through G2.Set and wraps f.Show() in a G2.Answer handler that clicks buttonTry and records labelDaysLeft. It then asserts that recorded text and the window title before it gets to the menus and tabs. Dispose deletes that per-test file from the application data folder and restores the saved settings. The doc comment on G2.Window describes the same sequence: the trial dialog of its own file answered with Try, then the demo window, with other dialogs closed. So this test keeps a private second copy of the startup the helper already owns.

I'll replace the hand-built setup with G2.Window() and keep a one-line comment on what that start means. The trialFile field goes, along with its deletion in Dispose, the days-left capture and the title check. That leaves System.Collections.Generic and SoftwareLocker unused, so both usings go too. The settings restore in Dispose stays as it is. I'm not adding a way for the helper to hand back what the dialog showed; the test is about the window's menus and tabs, and the neighbouring test files are being trimmed in the same spirit. I still need to check that G2.Window cleans up whatever trial file it uses, since this test will no longer do that.

The remaining assertions should pin down three things: the window is visible after the helper returns, the main menu reads "File Edit View Compose Insert Recipients Send Tools Help" once ampersands are stripped, and the tab pages are "Mail content", "Recipients" and "Log". A failure there then points at the window itself, not at the setup this test used to repeat.